The route selection screen has fallen out of step with the reworked leaderboard and progression APIs it reads from. It still calls the old accessors for the best-time entry's score and bike, and the old query for a route's upcoming goals. This keeps it from building against the current social and progression code. The screen should show the same best time, bike name and goal list as before, using the current APIs.

Right now the screen does two things through old accessors. When exactly one leaderboard entry comes back, it formats the best time from that entry's score via `GetScore()` and looks up the vehicle name via `GetBikeId()`. When goals are shown, it gets the route's upcoming goals through `GetUpcomingGoals(route, modeId, timeOfDay)`. The progression database and the leaderboard entry types have been reworked. Another screen now queries progression entries through `FindEntries` with the same kinds of arguments, so I'm aligning this one with it. For the leaderboard entry I use the current accessors, `GetScoringValue()` for the time and `GetCarKey()` for the vehicle key. The types behind those probably now live in `Pelnevia.Framework.Social`, so this file needs that using directive too.

This is a rename pass, not a behaviour change. The time still goes through `TimeConversion.ToSeconds` and `TextFormatter2.FormatTime`, and the name still resolves through `vehicleDB` and `Localizer`. One thing needs a look: `GetUpcomingGoals` suggests a pre-filtered list of goals not yet reached, while `FindEntries` may return every matching entry. If it does, the `nextDisplayIndex` logic that follows has to pick the next goal correctly, so I'll check it. A test should confirm that one known leaderboard entry produces the expected time string and bike name, and that the goal panel lists the same entries for a route, mode and time of day as before.